The background update routine has two problems. Its worker thread can keep the application from exiting while a download is still running. Its temporary download folder is left on disk when a download or unzip fails. The update should never block shutdown, and the folder should be removed every time.

Right now the update routine creates `updateThread` as a foreground thread. If the process tries to exit while the thread is still downloading or unpacking, the runtime waits for it to finish. The download method creates `downloadFolder` if it is missing, downloads with a `WebClient` and unzips, and only deletes the folder as the last step of the success path. If the download or extraction throws, the outer `catch` logs the error and the folder stays behind. That does not include the branch that logs an unexpected number of files in the zip, which goes on to the delete, but probably includes any partially written zip.

I'll set `IsBackground = true` before the thread is started, so it can't hold the process open. Abandoning an update mid-flight is acceptable; at worst a half-done update leaves a stray folder behind. For the cleanup, I'll put the download and unzip in a try/finally, and the existing `Directory.Exists` check plus recursive `Delete` moves into the finally. The outer catch still does the logging. A test should check that after a failed download the folder no longer exists.